Some character logic treats the player as if they were always character index 2. It shows messages on character 2, checks whether the murderer or a drag target is character 2, and re-enables the controller only for character 2. Elsewhere the code already refers to the player through playerNo. If the player is ever someone other than index 2, messages go to the wrong character and these player-specific branches misfire. All of these spots should follow whichever character is actually the player.

In this file, several places hardcode index 2 as the player. The "told X to escape" notice is sent through Main.Characters[2].showMessage. One check keeps type 47 frozen when it is close to its target, and it asks whether targetNo is 2. The cleanup after a murder resets the murderer to freetime only when murderNo isn't 2. The revive path checks Main.Characters[2].isDrag and moves the body over to isDrag2. The zombie path re-enables the controller when no2 == 2. The same code already uses playerNo in other places, for example when setting targetNo and murderNo to the player. So the literal 2 is an inconsistency that only works while the player happens to sit at index 2.

The fix is to use playerNo in each of these spots. I don't want to add a new lookup or a cached player reference, because playerNo is already the way the code names the player. Other files need the same replacement, and it probably fits there too: message sinks, LookAtNow(2), getName(2), checks like CharNo == 2, and uses of isStraddle and dropPositionY. I should grep the project for any remaining Characters[2] or comparisons against 2 that mean "player". I also need to tell those apart from 2 used for other things, such as cosNo >= 2.

Edge cases: when playerNo is 2, behaviour must not change at all. When it is some other index, the escape message and the drag-transfer-on-revive should act on that character, and the murderer reset should skip that character. Index 2 should then be treated as an ordinary NPC. A test should set playerNo to a value other than 2 and check a few things. The escape message should go to that character. Reviving a body the player is dragging should set isDrag2 and clear isDrag on the player. Zombifying the player should re-enable the player's controller.